The guest-play and debug-modal service job tests are skipped today because both jobs play inside a slot game, and no game was in the build. Jungle Wild II (junglewild) is now in the build, so these tests should run again. They should check what the jobs actually do in that game, so that regressions in guest play and in the debug modal's game loading get caught.

Right now the two facts in ServiceJobTests carry Skip = PlayerJobRunner.WAITS_FOR_GAMES. That constant's message says they wait for the first slot game to come into the build, and that wait is over. I could just drop the Skip, but then the assertions stay as vague as they were written when no game existed. The guest test only checks for the GetCredits and OutOfCredits modals and the root screen. The debug modal test looks for "Starting test:" and never proves a game finished loading. With a real game present, I want the tests to name it. For guest play I assert that the line reads guest credits 50000, playing junglewild (Jungle Wild II) with the InGameDashboard bar, and that a GuestPlayLevelUP at level 1 shows up. For the debug modal I assert "Finished loading junglewild" and the green "Test finished:junglewild" console line, and keep the cache-clearing and Lobby checks.

The test names change as well, because "each game" is no longer accurate with only one game, and the guest test now covers the bar itself and not just its modals. Once nothing uses WAITS_FOR_GAMES, I remove it from PlayerJobRunner. The exact color markup in the console string is fragile, but it probably mirrors the game's real log output, so it is worth pinning down.